In the support request store, the methods that mark a request as read and record a reply we sent call the looked-up request `t`. That single letter tells a reader nothing. Give it a descriptive name so these locked load-modify-save blocks read clearly, with behaviour left exactly as it is.

Two methods in SupportRequestStore follow the same pattern. Each takes the Gate lock, calls Load, finds the request with FirstOrDefault by Id, and returns early if nothing matches. The first sets SeenMessages to TotalMessages. The second increments TotalMessages, syncs SeenMessages, sets State to SupportState.AwaitingUs, and stamps UpdatedUtc. Both then call Save on the whole list. The local variable is called `t`, probably left over from an older "ticket" name. The lambda already uses `r`, so `t` is both vague and easy to mix up with it.

I'll rename it to `request` in both methods. That is the natural noun for the type and doesn't clash with `r` in the lambda. I'm not pulling the shared lookup into a helper. The two bodies differ enough that a helper adds indirection for little gain, and this change should stay a pure rename. The existing comment about the double increment still holds. No other code depends on a local name, so tests only need to keep passing unchanged.